When the photo editor is docked into a panel that is already shown, running under Mono, its scrollbars are not drawn along the right and bottom edges of the editor. They need to stay pinned to those edges so the user can scroll the image.

Today the scrollbar update logic in the editor (namespace MelnoLia.PhotoEditor) sets each bar's visibility from Maximum against LargeChange. It also resizes vScrollBar's Height and hScrollBar's Width so they leave room for each other. It never touches their position, though. The position probably depends on anchors set when the control is built. Under Mono those anchors seem to lose track of the right and bottom edges once the editor is docked into a panel that is already visible. The bars keep their old Left and Top while the client area changes size.

I could try to re-anchor the bars or hook the docking event. The simpler route is to set vScrollBar.Left to ClientSize.Width minus its width, and hScrollBar.Top to ClientSize.Height minus its height. I do that right after the sizes are set, every time this method runs, so placement no longer relies on anchors at all. It runs before the second pass guarded by updatingScrollBars, so a pass that changes visibility places the bars again too. A test should dock the editor into a shown panel, resize it, and check that each bar sits flush on its edge.